AssemblyInfoEx reports version and other assembly details for whichever assembly defines SolutionsInstaller, not for its own assembly. That makes it unusable outside the installer project. It should describe the assembly it belongs to, so shared code can use it and report correct information.

Today AssemblyInfoEx sets myType to GetType(SolutionsInstaller), so every property that reads myType.Assembly reports on the assembly that defines SolutionsInstaller. The file-version property is worse: it reaches through SolutionsInstaller.AssemblyInfo.GetType().Assembly.Location, which ties the class to that type and to its AssemblyInfo member. If this class is to live in a shared library, it cannot depend on a type from the installer. The simplest self-contained anchor is GetType(AssemblyInfoEx) itself. The sibling AssemblyInfo class gets the same treatment, moving from GetType(frmMain) to GetType(AssemblyInfo).

I route the file-version lookup through myType too, so every property agrees on one assembly. The catch is a change in meaning. Callers that expected installer details now get this assembly's details, which only match if both live in the same assembly. Call sites probably need a look. A test should check that FileVersion and the other properties equal those of typeof(AssemblyInfoEx).Assembly.